Switching to the next weapon or heal weapon on a unit always requires callers to spell out the search direction, even though almost every caller wants the normal forward order. Callers should be able to ask for the next weapon by giving only the step, with forward as the default.

Today nextWeapon and nextHealWeapon both take an int _range and a bool _serchFlag, where true means search in reverse. The search starts one slot past the current one, wraps around the five slots, and tries the current weapon last. Because the flag has no default, every call site must pass false explicitly for the common forward case, and that is noise. The lightest fix is to give _serchFlag a default of false on both methods. That keeps the existing two-argument calls compiling and behaving the same, and it is simpler than adding separate forward-only overloads, which would duplicate the cycling logic or need forwarding methods.

The other files probably add new single-argument calls, and those are worth checking. A test should pin down two things. Calling either method with only _range should give the same slot as passing false. The heal version should still skip non-heal weapons.